The temporary map1.htm and map2.htm files must still be deleted permanently when a map finishes loading and when the main window closes. Today the deletion goes through the Windows shell, which can put up an error dialog. That stalls unattended runs, such as the new xUnit tests that open and close these forms. No dialog should ever appear. A failure should surface as an ordinary error that the code can handle.

Right now every cleanup of map1.htm and map2.htm calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. There are three such places:
- the cleanup block in the closing path, which sits inside a Try;
- WebBrowser1_DocumentCompleted;
- WebBrowser2_DocumentCompleted, in the other partial class file.

The UIOption overload routes the delete through the shell. If anything goes wrong, such as the file being locked or the path being odd, a modal error dialog can appear. Under a test runner that drives the forms headlessly, that dialog would block and nobody could dismiss it. The tests close forms in Dispose, which runs the closing cleanup, so every test that leaves the main form open is exposed.

I'll switch all four calls to the single-argument DeleteFile overload. It deletes permanently without using the recycle bin, so the outcome is unchanged. On failure it throws instead of showing UI. I prefer this to wrapping each call and keeping the shell option, because the dialog itself is the problem.

The closing-path deletes already sit inside a Try, so a throw there is probably absorbed. The DocumentCompleted handlers have no visible Try, so an exception there would now propagate. That still needs a look, though the FileExists guard makes a failure there unlikely. The WebBrowser2 handler has to change in the same way, because it uses the short FileIO.UIOption form. For tests, I want to pin down two things: closing the form removes any existing map files, and no dialog blocks the run.